Creators have no way to see which templates the game offers when they write puzzles, so they have to guess the names. I want a creator key, Ctrl+F3, that writes the game's templates to BepInEx/BigPuzzleSDK_TemplateDump.txt. It should sit with the other keys behind the Creator DevKeys option, and the option's description and startup message should list it.

Today the Plugin's Load binds the Creator/DevKeys config entry. Its description covers only Ctrl+F1 (teleport to a puzzle's debugTeleport) and Ctrl+F2 (host-only reload for everyone). When the option is on, the startup log names only those two keys, and so does the comment on devKeys. Once Ctrl+F3 dumps templates, all three of these texts need the new key, and the description also needs the output path BepInEx/BigPuzzleSDK_TemplateDump.txt. Otherwise a creator reading the config would never find it. I am keeping it under the same DevKeys switch rather than adding a separate option, because it is the same kind of creator-only tool and players should not trigger it by accident.

The key handler and the dump itself still need checking where the other creator keys are read. I am also adjusting the network test: the host now waits before pressing Ctrl+F2. The client's wait for the host's list should restart with the reload, not with the connection, and the test should show no "still waiting for the host's list" message. A test for Ctrl+F3 should check that the dump file appears only when DevKeys is on.